Getting the next MF order sequence number fails when the per-user registry key for it does not exist yet, for example on a fresh install or a new version. The first call should work and hand out 1, then 2, and so on, so that order entry is not blocked.

Today the sequence-number routine opens the MFOrderSequenceNo key with OpenSubKey(lstrKeyPath, true). That call returns null when the key is missing, so the very next GetValue("SequenceValue") call on lobjKey throws. Using CreateSubKey instead opens the key when it exists and creates it when it doesn't, and that key is writable, so the existing increment, the wrap check at 32767 and the write-back can stay as they are. A missing SequenceValue converts to 0 through Convert.ToInt16, so the first number comes out as 1. I could add a null check and create the key inside that branch, but CreateSubKey covers both cases in one call.

The test should delete the whole key tree under the versioned DTWS path first, ignoring the case where it is already gone. Then it should call clsVariables.GetOrderSequenceNo twice and expect 1 and then 2, so both the creation and the persisted increment are pinned down. The test writes to the real HKCU hive, which is probably acceptable for this suite.